When a user picks a printer in the print window, the job still goes to the system's default printer. With one printer this goes unnoticed, but on a machine with several CUPS queues every job lands on the default queue, whatever printer the combo box shows. A job should go to the queue of the printer the user chose. The tests should run against a second queue next to the default "PDF" one, so the printer list shows both and a print to the non-default printer can be checked.

The print routine loops once per copy and builds a fresh PrintDocument each time. It sets landscape or portrait from para["Layout"] and loads the image from para["FileName"], but never touches pd.PrinterSettings.PrinterName. A new PrintDocument uses the system default printer, so para["PrinterName"] is carried along and then ignored. The fix is to set pd.PrinterSettings.PrinterName from para["PrinterName"] right after creating the document. Changing the system default would also route the job, but it is a global side effect and races with anything else printing. While I'm in the loop, the PrintDocument should be disposed with a using declaration, and the Image from Image.FromFile should be disposed after pd.Print(), because each copy opens the file again. The same tidying applies to the serializer stream and to the useless finally in DefaultPrinterName that only sets oPS to null.

For the tests, the environment needs a second CUPS queue, PDF2, beside PDF. Where that queue is created still needs a look. The JSON printer listing then has to expect both entries in order. I also want an assertion that DefaultPrinterName() returns "PDF". Without it, a print to PDF2 could pass just because PDF2 happened to be the default.

The tricky part is proving where the job went. Both queues probably write to the same PDF output folder, so NewPdfs(before, 1) only shows that one file appeared, not which queue made it. I'll ask CUPS directly by running lpstat -W completed -o PDF2 and checking that the output contains a job id starting with "PDF2-". The test selects "PDF2" in the printer combo box, clicks Print, expects "success" and one new PDF, then makes that lpstat check.